The text lookup code is cluttered with redundant noise: a string id is converted to a string again before use, and comparisons wrap plain variables in needless parentheses. It should read cleanly, with every translation lookup and text-mesh assignment behaving exactly as it does now.

In TextManager, both lookup loops compare languages.SavedItems[i].StringID against stringId, which is wrapped in parentheses that do nothing. The second loop then calls GetText(stringId.ToString()) even though stringId appears to already be a string, so the conversion is pure noise. I plan to drop the parentheses and pass stringId straight to GetText. I want to keep the double lookup through GetText as it is, because the comment relies on a missing translation throwing from GetText before the null check. The same kind of tidying is going into other files, such as string-to-string ToString calls, a redundant cast round-trip, a stray semicolon and a verbose Vector3 copy.

There is one edge case. Calling ToString on a null string throws, and passing it on directly does not. That could only matter if a saved StringID is null and matches a null stringId, which is probably never the case, but I should check. A test should confirm that a known id still sets mesh.text to the same translated string, and that a missing translation still throws from GetText.